The analytics file storage provider no longer matches the shared enumeration names that every storage provider now uses. It still refers to its own older names for the store type, the recording stream kind (event-based versus cyclic), the initial recording status and the cleanup mode. As a result it does not line up with the Azure, Influx and MsSQL providers, which are moving to the common names. The provider should report its store type, classify streams, report recording status and advertise cleanup support using the same vocabulary as the others, with no change in behaviour.

Today this provider says it is an `eStoreType.AlyFile` store. When it looks up a storage, it passes `RecordingStreamType.EventStream` or `BinaryStream` depending on `IsEvtBsdStream`. Every recording info it builds has `HistoricalRecordingStatus.NotYetStarted`, and it adds `CleanupModeSupport.Blob` on top of the base modes. Each of the other providers has its own private spelling for the same ideas. Azure uses `Event`/`Stream` and `e_AzureBlob`. Influx uses `Event`/`Cyclic`. MsSQL uses `EventLogger`/`StandardLogger`. The shared types are being settled on one set of names, so the old members are going away, and every provider has to use the settled ones.

This file needs four replacements. The store type becomes `eStoreType.AnalyticsFile`. The stream kind becomes `EventbasedStream` for event-based streams and `CyclicStream` for the rest. The placeholder status becomes `HistoricalRecordingStatus.Undefined`. The cleanup flag becomes `CleanupModeSupport.DataBased`. The stream kind appears in two places: the normal `FindStorage` call that also returns `newStore`, and the overload in `InitializeRescanStorage`. Both must change, or a rescan could classify a stream differently from a live write. The status appears in six recording-info constructions, and I will change all six so none still uses the old member.

I am deliberately renaming and not adding aliases or mapping shims in the enums. Keeping the old names around would keep the inconsistency alive and let new code pick either spelling. The conditional on `IsEvtBsdStream` stays exactly as it is; only the members it picks change. The `MarkStorageCreatedIfNew` call right after `FindStorage` must remain directly after it so rollback of a freshly created storage still works.

The main risk is persisted data. The stream type is passed into `FindStorage` and is probably part of the storage match key in the index. If it is stored by numeric value and the underlying values are unchanged, existing storages keep matching. If it is stored by name, existing entries would stop matching, and new duplicate storages would be created. I still need to check how the store manager persists it and what the enum's underlying values are. The same question applies to `eStoreType` if any configuration serializes it by name. It also matters whether `Undefined` is meant to carry the same meaning as `NotYetStarted` for callers that inspect the status. `DataBased` likewise has to mean the duration-bounded blob cleanup that the XML comment and `MaxBlobDurationSeconds` describe.

Other code has to move in step. The Azure, Influx and MsSQL providers need the same renames. Beyond the enum members, the enum definitions themselves and any UI or configuration code that switches on the old names probably need updating too; I will search the solution for every old member name. The compiler will catch most references. String uses, such as Azure's `streamType` metadata built with `ToString()`, will not be caught and will now write the new names.

A test should check four things. `StoreType` returns `AnalyticsFile`. `SupportedModes` equals the base modes plus `DataBased`. `FindStorage` receives `EventbasedStream` for an event-based descriptor and `CyclicStream` for a cyclic one, on both the initial path and the rescan path. Recording infos produced by the query methods carry `Undefined` as their status. If storage lookup goes through a real index, a test should also confirm that a storage created before the rename is still found, not duplicated.